Our association mappings still set relationship kind, back-reference flags, foreign-key names and back-reference names on the data library's Association attribute. These properties appear to be obsolete, so the models build noisily or break on newer library versions. Navigation must keep joining exactly as before.

On InsulatingWidth, the Properties and HtProperties collections both link Name to InsulatingWidthName. Each also carries Relationship.OneToMany and IsBackReference. The many-to-one sides on Properties and HT.Properties add KeyName and BackReferenceName, and the same pattern repeats across the Resistance models. As far as I know, the library works out joins only from ThisKey, OtherKey and CanBeNull. The other properties are descriptive metadata that it now marks as obsolete. The one exception might be schema or foreign-key generation, which I still need to check for any use of names like FK_Properties_InsulatingWidth. I will drop these properties everywhere instead of suppressing warnings, so the models compile cleanly against the library going forward.

I leave every key pair and CanBeNull value untouched. That matters for odd keys, such as MainType.Properties joining on the "MainType" member and the Id-versus-ID casing differences between tables. It also matters because CanBeNull = false probably keeps the inner-join behaviour the lookup ordering depends on. A test should load InsulatingWidth with both collections and check the rows match on Name. Another should confirm that a Height → Diameter → Properties chain still resolves.